Each of the code-built windows (settings, the per-app list and the update prompt) works out the DPI scale and picks the UI font on its own, with the same copied lines. The uninstall registry path is also spelled out in several places, including the test. If the Bangla font or the path ever changes, one copy is easy to miss and the windows drift apart. Each should live in one place.

Right now SettingsForm's constructor asks Graphics.FromHwnd(IntPtr.Zero) for DpiX, divides it by 96 and keeps k at its starting value if the call throws. It then sets Font to Nirmala UI 9.5 for "bn" and Segoe UI 9 for everything else. AppsForm and Updater repeat both steps word for word, each with its own local k = 1f. The Uninstall subkey is built as Uninstaller.Key + "\\" + Program.AppName in Updater.Installed, in Uninstaller's delete loop and again in a const in UninstallerTests. I'm putting two internal static helpers on SettingsForm: Scale(), which returns 1f in its catch so no caller has to seed a default, and UiFont(lang). SettingsForm owns the DPI comment and the Bangla font comment, so the helpers live there rather than in a new class. I'm also adding Uninstaller.Entry next to Key.

The behaviour has to stay the same. Scale still falls back to 1 when the query throws, and UiFont still returns a new Font on every call, as each form did before. In SettingsForm, Tr.Lang is set before any Tr.T call, and that order doesn't change. AppsForm and Updater switch to the helpers, and the test drops its private const and uses Uninstaller.Entry. The existing uninstall test already checks that the entry is gone from both HKCU and HKLM, but it takes the path from Uninstaller.Entry as well, so it does not check the path itself. The scale and font change is a pure refactor.